The Less Hours Worked report page opens the report viewer in a new window and passes the filter values in the query string. When an employee name, employee id, level, swipe card, gender, or the user's group name or grade level contains characters such as an ampersand, plus sign, hash, percent sign or space, the viewer receives truncated, split or altered values. The report then shows wrong or empty results. Every filter value should reach the viewer exactly as the user entered or selected it, in both the summary and detail paths, so the report reflects the chosen filters.

The click handler builds `strUrl` by concatenating raw strings into the query string for `TA_UI_Report_ReportViewer.aspx`. It then passes the result through `HttpUtility.JavaScriptStringEncode` and drops it into a `window.open` call. That outer encoding keeps the JavaScript string literal intact, but it does nothing for the URL's own syntax. A name like "Smith & Sons" ends the `EmpName` parameter early and adds a stray parameter. A plus sign in a value becomes a space on the viewer side, and a hash cuts off everything after it. Free text typed into `txtSwipeCard`, and values held in `Session["UserGroupName"]` and `Session["GradeLevel"]`, are open to the same problem.

The fix is to URL-encode each string-valued parameter as it goes into the query string. That covers `empId`, `employeeName`, `Level`, the two session values, the trimmed swipe card text and `ddlGender.SelectedValue`. The parameters already routed through `Convert.ToInt32` or `Convert.ToInt16` (category, type, designation, parent level) can only produce digits and a possible minus sign, so I leave them alone. I also leave `dtFrom`, `dtTo`, `shift` and `SummaryOrDetail` unencoded. They look like formatted dates, an id and a fixed flag. If a date format ever carries a space or slash it would still pass through, but that probably needs a separate look at how those strings are built.

I considered encoding the whole `strUrl` once, or building it with a `NameValueCollection` and `ToString()`. Encoding the whole string would also encode the `?`, `&` and `=` separators and break the URL. Switching to a collection-based builder would be a larger rewrite of both branches for no extra benefit. Wrapping each value in `HttpUtility.UrlEncode` keeps the existing shape and parameter order. The `JavaScriptStringEncode` wrapper stays, since it serves a different layer. The swipe card still has its single quotes doubled before encoding, so the viewer sees the same doubled-quote text it saw before. Only the URL transport changes.

There are a few edge cases. `HttpUtility.UrlEncode(null)` returns null, and concatenating null yields an empty segment, which matches today's behaviour when a session value is missing. Spaces become `+`, which `Request.QueryString` decodes back to spaces. Non-ASCII names are encoded as UTF-8, which ASP.NET decodes by default. The `"s"` case and the `default` case build nearly identical URLs, so both must get the same treatment. Otherwise one report mode would keep the old breakage.

On the viewer side, `Request.QueryString` already decodes values, so it probably needs no change. I still need to check whether the viewer calls `UrlDecode` on these parameters itself. A second decode would turn a literal `%` or `+` in a name into something else. Other report pages that open the same viewer probably build their URLs the same way and may need the same change, but that is outside this handler.

A test should open the report in both summary and detail modes. The filters should use an employee name containing an ampersand, a plus sign, a hash and spaces, and a swipe card containing an apostrophe. It should then assert that the viewer receives each value intact and that no extra parameters appear. It should also confirm that the numeric filters and dates arrive unchanged, and that an empty or missing session group name still produces a working URL.